In the Zelda items editor's import routine, the out variable that receives the palette from the tile import is named with a single letter, `p`. That makes the code harder to read. It should have a descriptive name, and import behaviour must stay exactly the same.

Right now the import handler declares a local `Color[] p` and passes it as the out argument to `TileDataClient.ImportTiles`. That call reads the "Items.ImportDef" resource and the file the user picked in the dialog. The palette that comes back is never used, as the comment "Ignore the palette" says, but the one-letter name still leaves a reader wondering what it holds. I'm renaming it to `palette` in both the declaration and the out argument. Nothing else needs to move.

I could use a discard (`out _`) instead, since the value is ignored. But a named variable states plainly what `ImportTiles` hands back, and it stays valid whatever language version the project targets, so a plain rename is the least risky choice. This is only a rename: `SetTileData`, `UpdatePreviewBitmap` and the exception handling are untouched. No test change is needed beyond confirming the project still compiles.